In ExpandSheetsRange, the array that holds the two halves of a range string like "A1:B2" is named `partsParts`. The name is unclear and makes the method harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

ExpandSheetsRange splits the range string on ':' and parses element 0 and element 1 with ParseCellRef to get (r1, c1) and (r2, c2). It then walks rows and columns from the Min to the Max of each pair, so B2:A1 yields the same cells as A1:B2, row by row. The variable holding the split result is called `partsParts`. The doubled word is unclear and says nothing about the content, which is the two corner references at either end of the range. I'll rename it to `rangeEnds`, a name that reads naturally beside r1/c1 and r2/c2.

This is a pure rename of a local variable, so nothing outside the method needs to change. I'm deliberately leaving alone the behaviour for input with no colon or more than one. Tightening validation would be a separate change, and this one shouldn't alter behaviour. Existing tests for range expansion, such as normal order, reversed order and single-cell ranges like "A1:A1", should pass unchanged. No new test is needed beyond confirming that they still pass.